When a PUT, PATCH or GET request fails, for example because nothing is listening, the client returns an unsuccessful result whose message is empty, so callers cannot tell what went wrong. POST already reports the error text. Query arguments for GET are also sent unencoded, so values with reserved characters break the URL unless each caller escapes them.

Today the GET and PATCH helpers catch every exception and only trace it, leaving `result.Message` unset. The PUT path, probably, has an inner try with an empty `catch (Exception)` that swallows failures, so the outer handler never sees them. I will make that inner catch rethrow so the outer `catch (Exception ex)` handles the failure, and I still need to check that the outer catch fills in the message. In `doPatchRequest` and `doGetRequest` I will copy `ex.Message` into the result, as POST does. Keeping the catches and filling the message, rather than letting exceptions escape, preserves the contract that these methods return a result and do not throw.

For the query string, `doGetRequest` joins pairs with "&" in dictionary order and does no encoding. I will encode each key and value with `WebUtility.UrlEncode` so escaping happens in one place. A caller that already escapes would then be encoded twice. The Phonexia VBS stream call wraps `voiceprintId` in `Uri.EscapeDataString`, so it must pass the raw value, and other callers need a look too. Spaces will become "+". The test should check that PUT, PATCH and GET against a closed port each return an unsuccessful result with a non-empty `Message`, including a GET whose args are null.